When an artist's album list is shown in synced-only mode, every loaded page still runs the "More from {artist}" step. That step looks up the artist's name through the model factory, then discards it because the button is never shown in that mode. This is wasted work on a path that should rely only on synced data. Synced-only pages should go straight back to the caller. The online collection path should keep showing the "More from" button as it does now.

In `LoadPage`, one `answer` callback wraps the caller's `callback` for both branches. The wrapper always calls `ModelFactory.GetInstance (artist).Name`. It then calls `View.SetMoreButton` only when the view exists, the result is non-null and `synced_only` is false, and finally forwards the result. For the synced-only branch, which builds albums from synced tracks grouped by album key, that name lookup is pure overhead: the `!synced_only` guard means the button is never touched. Getting the instance may also do more than read a cached field, so it probably shouldn't happen on an offline-oriented path at all.

I'll drop the shared wrapper. The `Page ("getAlbumsForArtistInCollection", ...)` call gets its own inline lambda, and that lambda no longer needs the `synced_only` check because it only runs when `synced_only` is false. The synced branch passes `callback` through unchanged. Keeping a shared wrapper and moving the name lookup inside the condition would also work. But the condition would then be redundant in one branch and always false in the other, so splitting by branch is clearer. Online behavior stays the same. The name falls back to the first album's `ArtistName` when the model has no name, and `callback` is still called even when `View` is null or the result is empty. A test should check that in synced-only mode the callback gets the synced albums and `SetMoreButton` is never called. It should also check that online mode still sets the "More from" label, including the fallback case.